On the MT30 control, the background thread behind the connection test and the one behind downloading the advertisement image both die on any exception. A failed connection check or a failed image fetch or save leaves nothing in the log, and the UI stays stuck. The Start Process button never comes back on after a test, and after a failed download the status label keeps its text and the button stays hidden. Both actions should recover their UI, record the failure for diagnosis, and never take down a worker thread unhandled.

The test handler starts a background thread. That thread calls `_easyIntegrator.TheDevice.CheckConnection()` inside the `MessageBus.Send` that posts "Success" or "Cannot connect to MT30". It then dispatches a re-enable of `btnStartProcess` to the UI thread. If `CheckConnection` throws instead of returning false, the re-enable line is never reached and the button stays disabled. The exception also escapes a background thread, which in .NET normally ends the process. The download path is similar. `VtsUpdate.GetMt30Image`, `Directory.CreateDirectory` and `image.Save` all sit in a bare `using`. Only the `image == null` branch restores the status label and the button visibility, so any thrown error skips that restore along with the later upload step.

In the test handler I wrap only the `MessageBus.Send` call in a try/catch and leave the `Dispatcher.BeginInvoke` re-enable after it. That way the button is restored whether the check succeeds, fails, or throws. I log through `_easyIntegrator.Log.log` at `Verbosity.Info` with the handler name and `ex.Message`. A try/finally alone would restore the button, but the exception would still leave the thread unhandled. I don't send an extra alert here. That keeps behaviour close to what it is now, though a user who sees no alert may be confused; that is probably worth revisiting.

In the download handler I wrap the whole `using` block. The catch sends a `LogMessage` naming `btnDownloadImage_Click`, then does what the null-image branch does: it clears `lblStatus`, makes `btnStartProcess` visible again, and returns so the upload is never started with a missing or partial file. The `return` inside the `using` for the null case still works as before. Disposal of the image still happens through the `using`, even when `Save` throws. I use two logging routes here, the integrator log in one handler and a `LogMessage` on the bus in the other. I should check that `LogMessage` really ends up in the same log, or pick one route for both.

Tests should pin these cases down. A device whose `CheckConnection` throws must still leave `btnStartProcess` enabled and write one log entry. A `GetMt30Image` that throws, and a `Save` that fails (for example on an unwritable path), must each reset the label and button and never call the upload. A null image must still show "No image to download." without logging an exception.